Skill triggers talk to their sub-skill over several separate event vocabularies: NotifyDefine constants, ESkillSubEvtType, SubSkillNotice. The same meaning, such as "start the trigger" or "this sub-skill's effect is finished", has a different id depending on which trigger sent it. All triggers should share one fight message set so that their events line up and stay easy to follow.

In this collider-check trigger, ParseParam subscribes Start to NotifyDefine.SKILL_ACTIONSTART. The release at end of life uses the same key. When the collider is disabled early, the trigger broadcasts NotifyDefine.SKILL_REMOVESUBSKILLFX with true so the next sub-trajectory still fires even if many frames remain. Other triggers say the same things under other names. Aim uses ESkillSubEvtType.StartAim, and one trigger broadcasts SubSkillNotice.Skill_End. This is the cause of the mismatch: whatever raises "start" or "finished" has to know which enum each trigger listens on. I'm moving everything onto FightMsg. Start becomes BroadTrigger, removal becomes SkillFinish, and the essential refresh becomes RefreshFlyDis. I cast to ushort because that is what the Notify calls take.

The add and release in this file must use the identical key. Otherwise Start stays subscribed after the trigger ends. The bool payload on SkillFinish keeps its meaning (true here, false in the fly triggers). Whatever handles removal and whatever fires the start event probably still need updating to the new ids. A test should confirm that a BroadTrigger broadcast reaches Start, and that it no longer does after release. It should also confirm that the early collider shutdown still delivers SkillFinish with true.